During a territory battle, a guild member standing on a map node is not reported to the other side. When the challenger's member moves onto the fortress where the owner's guard is already standing, the battle screen's node info shows nothing about the defending guild. Both guilds should show up on the contested node, so the attacker can see who holds the fortress.

The TerritoryBattle test already checks that moving onto the battle map shows the field's supplies, buffs and castle holder on the HUD. Stepping onto the castle then passes the map to the Dragons. What it never sets up is an opponent already on a node. The Wolves' leader has a MapId and NodeId of its own, but nothing places it on the battle map. So the node-info panel, GUI/CharacterHUDRoot/AGNodesInfoRoot, is never checked for a second guild. I'll put Cidney on map 10103 at node 2 inside the territory setup lambda, alongside Owner, Challenger and Bid. That way the guard is in place before Bobby enters.

The server side probably needs to gather every character on a node across both guilds and send that in the node info. Today it likely sends only the mover's own side; I still need to check where the node list is built. The test should wait for the panel to contain cpName "Wolves" after Bobby arrives, before the drag to node 3. That pins down that the defender's guild reaches the attacker's screen. The castle-transfer and ranking checks stay as they are.